Filtering a list by a string value that contains a comma, a space or an ampersand, such as the company name "Rossi & Figli, snc", does not work. The query string breaks the value apart and no match comes back. Any string value should filter by exact equality, and a test against the online service should prove it.

When the filter is written into the query string, the code quotes a string value only if it is the empty string, so it shows as "". Every other string goes in bare. For "Rossi & Figli, snc", the comma probably gets read as the separator between filter terms, and the space may also split the value. The '&' ends the filter parameter, so the rest of the value turns into a stray parameter. The fix is to quote every string, not just "", and to run it through Uri.EscapeDataString so the '&' stays inside the value. The empty string still comes out as "", and DateTime keeps its own dd/MM/yyyy format.

One side effect is that "It" now shows as "\"It\"", so the expected string in QueryStringTests has to change. The server side probably needs to unquote and unescape these values, and that still needs checking. In the online test I add an Anagrafica with that name, filter RagioneSociale1 with EqualTo, and assert that exactly one result comes back with the id of the new record.